In the scene-building state class, the local variables in `CreateScene`, the method that loads a scene from an object builder, and `SetTransform` are named after their types (`myBlock`, `myEntity`, `myGridBuildingState`, `myObjectBuilder_GridDataComponent`, `matrix`, `matrixD`). These names say nothing about what each value is for. That makes the ghost-grid setup and the multi-grid transform math hard to follow and easy to get wrong when editing. The locals should get names that say what they hold, such as the ghost grid, the grid's data, the old inverse, or the delta. Behaviour must stay exactly the same.

`CreateScene` builds a block from its definition and looks up its grid family. It then creates a ghost grid entity, turns off shadows and saving, adds the block to the grid data component, activates it, records a `MyGridBuildingState`, and snapshots the object builder and bounding volumes into `m_originalSceneOb`. The loading method does the same per entity in a saved scene. For each one it finds the grid data component builder, the container and grid data definitions, and the grid family. It picks a ghost definition, clears the coordinate system, morphs and loads the entity, and folds each grid's `CanBeSupported` into the scene's. `SetTransform` reads the first ghost's inverse world matrix before moving it. It then applies the inverse-times-new-transform delta to every other ghost.

The problem is only readability. Most locals are named after their types, so `myEntity` could be any entity and `myGridDataComponent` only repeats the type. `SetTransform` is the worst case. `matrix` and `matrixD` hide the one thing that matters: the first is the old inverse, captured before the move, and the second is the relative delta. The existing comment has to explain this because the names don't.

I will rename locals only. The new names are `block`, `ghostGrid`, `gridData`, `gridState`, `gridDataOb`, `containerDefinition`, `gridDataDefinition`, `smallLargeComponent`, `oldInverse` and `delta`. The code suggests other cleanups I am leaving alone. The delta in `SetTransform` does not depend on the loop, so it could move above the loop. The `Count >= 2` guard is redundant with the loop bounds. The assign-inside-`if` pattern for the grid data definition could be split up. None of these would change behaviour, but mixing them into a rename makes the change harder to check. Keeping it rename-only means a reviewer can confirm it by comparing names alone.

There are a few collisions to watch. The loading method already has `ghostContainerDefinition`, and the new `containerDefinition` must stay distinct from it, which it does. The `out var definition` for the grid family and the lambda parameter `x` stay as they are, so no new name shadows them. `ghostGrid` is a local in both methods and matches the `GhostGrid` property it is assigned to. That is fine because C# is case-sensitive, and it reads naturally. Fields such as `m_gridPlacer`, `m_ghostGridStates` and `m_originalSceneOb`, and the `CanBeSupported` property, are untouched. Every use of each renamed local has to be updated, including the bounding box and sphere setup at the end of `CreateScene` and the log messages that reference the block id and the grid data builder id.

Nothing outside these methods should need to change, since only method-local names move. Nothing else can bind to them. The existing comments about ghosts being kept out of saves, the blueprint ghost choice, clearing the coordinate system, and reading the inverse first still apply word for word. With the clearer names they now agree with the code.

Because behaviour is meant to be identical, the existing tests around placement should pass unchanged, assuming there are any. If I add coverage, two things are worth pinning. First, with several grids, `SetTransform` should keep the other grids' positions relative to the first one after the move, which shows the inverse is still read before the first grid moves. Second, when the scene loads, a grid without the small/large component should make the scene's `CanBeSupported` false.